After the simulator's network connection is reset, a read that was still pending on the old, now-closed stream can finish late and tear down the new connection. I want a reset to leave the fresh connection working, with stale reads having no effect.

Right now StartRead and the re-arm inside OnReadComplete both call NetworkStream.BeginRead and pass null as the state. When a Reset closes the stream and opens a new one, the read pending on the old stream still completes into OnReadComplete. That handler always works with the static NetworkStream, which by then is the new stream. So it calls EndRead on the wrong stream with the old IAsyncResult. That probably throws or returns zero, and the else branch then handles it as a disconnect and closes the live connection.

My fix is to pass the stream itself as the async state and compare ar.AsyncState against the current NetworkStream when the callback starts, returning early if they differ. I prefer this to a generation counter or a flag because the static field already says which stream is current, and a reference check needs no extra state. Both BeginRead call sites have to pass the stream, or a legitimate read would be dropped. A test should reset while a read is pending and check that the new connection still receives data and does not get closed.